The tutorial manager's step-adding method breaks the project naming convention. Its parameter is called description instead of taking an "in" prefix, and its local is the single letter t. It should read like the rest of the codebase, keeping behaviour and call sites the same, so the code stays consistent and easy to scan.

AddTutorialStep takes a description string, an optional data source info string and an optional TutorialDataSource that defaults to BuildingBuild. It builds a TutorialStep, adds it to _tutorialSteps, and only then calls Initialize(this), so a step that finishes at once can remove itself from the list. Elsewhere, parameters carry an "in" prefix and locals a "tmp" prefix, and this method is out of line with that. I rename description to inDescription, also in the XML param tag, and rename t to tmpStep. I keep the order where the step is added before Initialize, because the comment depends on it.

The same cleanup is going into other classes, for example NPCWiggleAnimation, whose parameters move to the in prefix. Callers that pass arguments by position need no change. Any call that passes the argument by the name description would break, so I still need to search for that. No behaviour changes, so existing tutorial tests should pass unchanged.